The new observation-report (ROC) process lets users open the place-search page to choose a location. Right now the search page ignores that caller. Whether the user picks a place or backs out without choosing, they never get back to the ROC form. The chosen place is also not stored on the report. The lookup should fill in the report's place code and name and then return to the ROC form. The form should come back in new or edit mode to match the report's current state.

The place search page switches on the caller code in two handlers. In the selection handler, a known caller such as the veo-registro one gets the picked lugar's data copied into its global state and then navigates back to its maintenance page. The cancel/back handler does the same navigation without copying anything. No branch exists for "OC", so a ROC caller falls through, nothing is stored and nothing happens. I'll add an "OC" case to both handlers, following the existing pattern. On selection, set VarGlobal.pro_roc.cod_lugar and nom_lugar. In both handlers, push pg_pro_roc_mnt with "N" when cod_roc is empty and "B" otherwise, titled with pro_roc.titulo.

This mirrors the existing cases, so I'm not restructuring the switch here. The check only tests for an empty string, so I should confirm cod_roc is initialised to "" and never left null. A null would fall into the "B" branch. The personal search needs matching "OC" handling for the evaluador and supervisor roles, and the menu needs an entry for pg_pro_roc_qry. A test should confirm that a chosen place lands on pro_roc and that cancelling leaves it untouched. Both paths should reopen the form in the right mode.